Building a fresh database from the admin upgrade screen does not work. The screen runs the upgrade steps in numeric order, and a few early steps create views that read FACTOR and HAVALE columns which only later steps add. On an empty database those views fail to be created, so the schema ends up incomplete or the upgrade aborts partway. Steps 12, 78 and 111 are affected. A fresh install should come out with every view in place, just like an upgraded older database. Databases that already have these columns should behave as they do today.

The upgrade routine in this form calls the _a_C_Upgrade steps one after another, strictly in numeric order: _a_G_Proc9, 10, 11, 12, 13 and so on up to and past 119. Each call creates a new _a_C_Upgrade instance and runs one step. On a long-lived database that order was fine, because the columns each step needs were added long ago. On an empty database the order is the only thing that decides what exists when each step runs.

Steps 12, 78 and 111 are the ones that break. The views in steps 12 and 78 read FACTOR.date_havale, which step 67 adds, and FACTOR.type_arz_sanad, which step 82 adds. Step 12 runs long before either, and step 78 runs before 82. The view in step 111 reads HAVALE.noe_kh_fr, which step 116 adds. SQL Server will not create a view that names a missing column, so on a fresh database these three steps fail. Whether the failure is swallowed or stops the run depends on how each step handles errors, and I still need to check that. Either way the views end up missing.

I could change each step's view definition so it no longer depends on the late columns, or add column-existence checks inside the steps. Both touch SQL that already runs correctly on existing installs and would change what the views return. I could also move the ALTER statements earlier, but that renumbers history that existing installs have already applied. The least invasive fix is to reorder the calls here. Step 12 and step 78 move to just after step 82, with a comment naming steps 67 and 82. Step 111 moves to just after step 116, with a comment naming that step. Nothing else in the sequence moves. The numbering of the methods stays the same, so any tracking by step number is unaffected. The steps that originally sat between the old and new positions run slightly earlier relative to these three. I should probably check that none of steps 13 to 82 or 112 to 116 depend on the views from 12, 78 or 111. If one does, it fails the same way and would need to move as well.

For existing databases the reorder is harmless if the steps are idempotent or skip work already done. The columns exist by then, and creating or altering the views later rather than earlier gives the same result. I should still check that steps 12, 78 and 111 use a create-or-alter pattern, or guard against an existing view, before I rely on that.

Other fixes go out alongside this one. The ORDERS table in step 95 now gets an IDENTITY on serial_order, and the auto-backup check now accepts the Arabic-yeh spelling of the system manager role. They are unrelated to the ordering, but they are part of the same push to make fresh installs come out right.

A test should run the full sequence against an empty database. It should then assert that the views from steps 12, 78 and 111 exist and can be queried, and that none of those steps raised an error. A second run against a database that has already been upgraded should pin down that nothing fails or changes.